Loading a tax code master returns the header fields and ledger accounts, but the calculation lines from the query rows are never returned. The caller needs each row that holds a calculation back with the tax code so the tax calculation setup is complete.

Today the loader reads header fields and every ledger account from the first row of ds.Tables[0]. It then loops over the rows and fills a LANRERIAWebTaxCodeMasterCalculationDetail from each one, setting ApplicableIn, Calculation and Division.id among other fields. That detail object is never attached to info, so the work is thrown away. The comment above the first row also says further rows are "treated as calculation lines", which does not match what happens. The info type gets a CalculationDetail list, marked DataMember so it serializes, and initialised to an empty list so callers never meet null.

Inside the loop I append each detail to info.CalculationDetail, but only when detail.Calculation is not null, empty or whitespace. The reason is probably that the query returns one row per tax code even when no calculation exists, and an unfiltered append would add a blank entry. I also correct the comment. A test should cover three cases: a tax code with several calculation rows returns them all in order, a row with a blank Calculation is skipped, and a tax code with no calculations gives an empty list.